Top and bottom clock-face text is centred wrongly when the setting has leading or trailing spaces: the stray whitespace adds extra padding and pushes the text sideways. Centring should depend only on the visible, trimmed text, so " ABC " and "ABC" look identical.

The code computes `middle` as half of the difference between `Math.Max(16, max)` and the trimmed length, which is right. It then trims `top` or `bottom` but pads using the untrimmed `Length`. `PadLeft` goes up to the untrimmed length plus `middle`, so every surrounding space in the setting turns into an extra left space. `PadRight` then adds exactly `middle` more. The text ends up shifted right by the amount of trimmed whitespace. The existing comment even says so. The fix is to base both pad widths on the trimmed length, which gives `middle` spaces on each side. I'll rewrite the comment to match.

The same inline logic exists in the other clock implementation with `topTextSource` and `bottomTextSource`, so it needs the identical fix. Otherwise the two views will disagree. Text that is empty or only whitespace is already skipped by the surrounding guards. When `middle` is not positive, no padding is applied, and that stays as it is. A test should pin down that a setting padded with spaces and the same setting without them produce the same string: `middle` spaces, the trimmed text, then `middle` spaces. Because the padding is inline, testing it probably means moving it somewhere reachable first.